When legacy saved settings are migrated into the connection book, the local that holds the deserialized dictionary is a single letter, `s`, so the code is hard to read. Rename it to something descriptive, and keep the migration behaving exactly as it does now.

In ConnectionStore, the legacy path reads a JSON file from legacyPath and deserializes it into a Dictionary<string, string> held in a local named `s`. It then builds a connection item from the "Address", "Port" and "Username" keys, parsing the port with int.Parse and giving the item the name "上次连接" and a fresh Guid in "N" format. The item goes through Validate and is wrapped in a ConnectionBook with that item as the current entry. The book is saved to path and returned, all inside a try. The one-letter name gives no hint that the value is the old settings map, and that is the only thing I'm fixing.

I'm renaming `s` to `settings` at its declaration and at its three key lookups on the next line. The local is used only within this try block, so nothing outside it needs to change. Key names, parsing, validation and error handling all stay as they are. Existing migration tests should still pass unchanged. If there isn't one, a test that writes a legacy file and checks the migrated address, port and username would confirm the behaviour is the same.